In the Screenshoter's capture coroutine, the destination file path lives in a one-letter variable, `f`. That name says nothing about what it holds and makes the save step harder to read. Rename it descriptively so the code is clearer. Screenshot behaviour must not change.

The coroutine hides the canvas, waits for the end of the frame, and builds a string from `Application.streamingAssetsPath`, a Screenshots folder, the active scene name and the screen dimensions. It reads the screen pixels into a `Texture2D`, destroys the texture, and writes the bytes inside a try block with a finally. The path string is stored in `f`, which reads like a file handle or a float rather than a path. The only fix needed is a better name. I'm choosing `path` because it matches what the string is and what `File.WriteAllBytes` expects as its first argument. I considered `fileName`, but it's less accurate, since the value is a full path.

The variable is local to this coroutine. It has two references: its declaration and the `File.WriteAllBytes` call. Both have to change together, and nothing outside the method can depend on the name. I'll check that `path` doesn't clash with another local or field in the method, and that `Path` from System.IO is not shadowed in a confusing way. Since lowercase differs, this should be fine. The finally block stays as it is. No new test is needed. Any existing check that a screenshot lands at the scene-and-resolution filename should still pass unchanged.